When a parameter value token belongs to a function that has no metadata, resolving its display value can fail with a null reference. This happens on the override path for positional parameters. Such tokens should be handled gracefully, with no crash, so that the function builder UI keeps working for functions that have no metadata.

Today the helper calls Metadata.TryGetMetadata with the function's OverloadedFunctionIdOrFunctionId and the parameter id. If the function has no metadata, functionMetadata stays null. Once that lookup fails, the fallback branch for positional parameters with a non-blank ParameterId calls functionMetadata.GetAsyncOverridesServiceProviderName() to pick an IStandardSetProviderAsyncService from the Container. A null functionMetadata therefore throws right there. The comment above the lookup even says that branch relies on functionMetadata.

I want the smallest fix: add a functionMetadata != null check to the front of that branch's condition. I considered resolving a default provider instead, but with no metadata there is no override provider name to look up, so skipping the branch is honest. Execution then falls through to whatever follows that branch when the override path is not taken. What that code returns still needs a look, but probably it is the normal behaviour for a value with no metadata. I'll also reword the comment to say the branch requires functionMetadata. A test should feed a positional parameter token whose function has no metadata and check that no exception is thrown. It should also check that a function with metadata but an unknown parameter still reaches the override service.